The container-format classes in the visual display layer still use the old Pelvetro-prefixed shared types for expressions and margins. Those types have been renamed across the codebase, so these classes and their interface need to match the new names and keep compiling and serializing.

ContainerBorder implements IContainerFormat. It exposes a DisplayExpression that always returns null and a GetPadding that returns a readonly margin field. All of these are typed with PelvetroExpression and PelvetroMargin, which it pulls in through the PelvetroShared and Pelvetro.Core.Interfaces imports. The shared types are being renamed to SymExpression and SymMargin. The interface changes too, so this class has to follow or it will no longer satisfy IContainerFormat. The sibling formats (indent, bullet, numbering), ContainerFormatting, and other display objects get the same rename.

My plan is a straight type substitution. I won't add aliases or shims, because the rest of the project is moving in step. I'm also dropping the two old using directives. That assumes the renamed types resolve through Pelvetro.Engine or the VisualDisplay namespace, which is worth a quick build check. Border behaviour itself doesn't change. A useful test would be that a default ContainerBorder still returns a zero margin from GetPadding and null from DisplayExpression. I should also confirm that the bullet and numbering XML round-trips now read a "SymExpression" element name, since older saved XML probably still uses the old element name.